Two of the Hydra's nested helper classes are very hard to read. The one that runs the saw slam's grind and fling, and the one that holds the siphon's bite, latch and release state, carry short, meaningless names for the classes, their step methods and the back-reference to the Hydra. Anyone tracing the saw slam or the siphon coroutine has to keep a mental map of which cryptic name does what. Give these classes, methods and the owner reference descriptive names, and update the call sites and comments to match. Gameplay must stay exactly the same.

The saw slam builds one SawCarry record and hands it to a partial nested class named hx. That class exposes cxy, which holds the victim at the buzzsaw, sparks and deals damage, and cxz, which loops the pitch and flings the victim away. These are wired as sc.phaseB and sc.phaseC. Inside hx, the Hydra is reached through a property called cxt that reads sc.owner. The siphon works the same way with a class named ig. Its cyn finds the bite points on the target's hull, cyo latches the heads, and cyp releases and fades the glow. Its public field cyk holds the Hydra. None of these names says anything about what the code does, and the comments around them have to explain what the names should.

All of this is a naming problem, so I only rename. hx becomes SawSteps, with GrindStep and FlingStep. The cxt property becomes owner, which matches the SawCarry field it forwards to. ig becomes SiphonState, with FindBites, Latch and Release, and its cyk field becomes owner as well. I considered folding the step methods into SawCarry itself, since the comment already says the carry, grind and fling share one record. That would change the class's shape and the way the phase delegates get assigned. A pure rename keeps every delegate target, field and bit of arithmetic the same, which is the point.

Both halves of the partial class have to be renamed together. Otherwise they stop being one type, and the forwarding properties would no longer be visible to the step methods. In SiphonState there is already a field named findBites of type Action, and the bite-finding method will now be FindBites. C# is case-sensitive, so the two can coexist. The caller assigns the method into the field and then invokes it through a local, and that wiring stays the same, only the method group it names changes. Latch still calls findBites(), the delegate, and it keeps working. I also need to check that Release and owner do not shadow anything on Hydra that these bodies rely on. Because they are members of the nested class, an unqualified owner inside SawSteps resolves to the property, which is what I want.

The other file needs matching edits. The saw slam constructs the class with sc set, assigns CarryStep and the two renamed steps to the phase delegates, and has a comment that mentions "hx steps". The siphon builds the state object with owner = this in its initializer, assigns FindBites to findBites, calls Latch inside the HOver body, and passes Release to the second HOver. I should search the project for any other reference to the old names. There probably is none, since the classes are private.

The comment in SawSteps about SawCarry's fields still reads correctly. The inline comments, such as the 0.06 s spark tick, the pitch sweep from -20 to 360, and the release past q 0.55, describe behaviour that does not change, so they stay as they are.

For verification, the project has to compile. Beyond that, a test or a play check should pin down that nothing in the behaviour moved. In the saw slam, small victims still take 60 damage per tick when alive and still attached to a unit, and titans are still held at girth plus 0.3*S. In the siphon, heads still latch only once q passes 0.25, and the glow still fades to 40% of siphoned at the end of the release.